The ParseXMLWithTextReader sample does not work when started from the GUI. On the main thread, both of its parsers, the XmlSerializer one and the XmlTextReader one, read nothing from the animation file, so no counts come out. Starting the sample should parse the animation file with both parsers and report how many animations, objects and frames were found. The J33 test should cover this too.

Both parseUsingXMLSerializer and the XmlTextReader path open the file through FileReadStream. That stream is served by FileStreamHelper for other threads, and it gives nothing when read on the calling thread. Here the caller is OnGUI, which runs on the main thread. So the sample's start hands the parsers an empty stream. The ParseXML sample, which reads in the background, gets away with it. This one doesn't. I'll switch both readers to IOFileReadStream, which reads the file directly on the calling thread. I'll add a short comment so nobody swaps it back. I'm not changing FileReadStream itself, because the background sample depends on how it behaves now. I'm also leaving the XmlResolver = null setting on the text reader exactly as it is.

For the test, I'll extend the existing J33 case. It already unpacks the ePub into streaming assets, so I can copy OEBPS/anim/page1.xml to persistentDataPath as anim_test.xml. Then I add the sample with "add ParseXMLWithTextReader" and run "gui start". For each parser, the test should check the "==== parseUsing<name> ====" header, then 3 animations and 2 objects, then the start of the frames line. I'll leave the frame count out of the assertion and stop at the prefix. The test method name and the class summary need to say that this case now covers the second sample as well.